The shared UI text keys have awkward, inconsistent names: some are prefixed by control kind, one carries a typo ("IsCpoy"), and the newer editors (the nutrition-facts, special-price and FBP config editors) already use short, plain names such as the ones for OK and Cancel. The role editor still asks for its captions, its reminder-box title and its save-success tip under the old names. It should use the same plain keys as the rest of the desktop app. The captions and messages users see should stay as they are.

Today the role editor pulls all of its shared wording through CommonText.GetCommonText with TextType members named after where they were first used. The message box after a failed InsertOrUpdate, and the one shown when no permission page is selected, both take their caption from Option_Remind. The tip sent with SHOW_TIP after a successful save uses Value_Success. SetLanguage labels the cancel and OK buttons with Button_Cancel and Button_OK, the remark label with Column_Remarks, and the copy checkbox with the misspelled CheckBox_IsCpoy. The new editors elsewhere already write TextType.Ok and TextType.Cancel, so the role editor is out of step with them.

I am moving this file onto the plain names: Note for the reminder caption, SaveSuccess for the tip, Cancel, Ok, Remark and Copy for the controls. I am not keeping the old members as aliases and mapping them over. That would leave two names for one text and keep the typo around, which is the opposite of the cleanup. Each call site changes only the enum member it passes. The message keys that come from LanguageTranslate.GetText stay as they are, including the role-name, tab and save-new texts. The control flow stays too: return false after an error, focus on ctlPermissionList1, and the SaveDataEvent only for new roles.

The thing to watch is meaning, not compilation. Each new member has to resolve to the same translated text the old one did in every language. The risk is highest for Note replacing Option_Remind as a dialog title, and for Copy replacing the checkbox caption, which was probably a longer "copy" phrase. I still need to check the CommonText table and the enum to confirm the mappings. Other forms that use the old names need the same update, and that needs a search across the project.

A test should open the role editor and assert that btnOK, btnCancel, lblRemark and checkbox1 show the same strings as before. It should also check that the no-permission warning and the save-failure box keep their caption, and that the save-success tip text is unchanged.